The managed-application status enum is defined inside `ManagedApplicationListSample` in the desired-state entity layer. It should come from the shared DeviceSampling models instead, so that conflict resolution, drift detection and mapping all compare against the same status definition.

Right now this conflict-resolution class imports the `ManagedApplicationListSample` namespace. `IsResourceInstalled` compares its integer `ManagedStatus` property against `DeviceState.ManagedApplicationListSample.ManagedStatus.INSTALLED`. I want that enum to come from `LanvaRen.UEM.DeviceSampling.Models.ManagedStatus`, and the mapper, drift services and utilities are being switched the same way.

The class has a property named `ManagedStatus`, so inside the method a bare enum reference would bind to the property and not the type. A `using ManagedStatus = ...` alias at the top does not help with that. I'll still add the alias for consistency with the other files, but in the method body I'll write the fully qualified `global::LanvaRen.UEM.DeviceSampling.Models.ManagedStatus.INSTALLED` so nothing resolves ambiguously.

One thing to confirm: the new enum needs an `INSTALLED` member whose integer value matches the old one. Otherwise statuses that are already stored would be read differently. A test should pin down that `IsResourceInstalled` returns true only when the stored int equals the `INSTALLED` value.